The sheet application services mix hand-written DTO-to-entity mapping with the sheet workflow logic. In the member-card consumption service, the detail mapping (num2 stored as real_qty) sits among the template hooks. We want the mapping kept apart from the service logic, as is being done for the CS, DY and IO services, so each part is easier to read and maintain. Behaviour must not change.

Today CFAppService is a single non-partial class deriving from BaseSheetAppService, and it overrides CreateDetail inline. That override builds a t_rm_tend_vip_conver_detail from the DTO. Most fields map by name, but dto.num2 goes into real_qty, and sheet_no comes from the sheetNo argument. The same pattern appears in the CS, DY and IO services, where CreateNewMaster, CreateUpdateMaster and CreateDetail are written out in the main service file. I want the mapping to live in its own part of the class. Making CFAppService partial lets me move CreateDetail out of this file without touching the base class, the constructor or the DealNew/DealUpdate hooks. I prefer this to pushing a generic mapper into the base class, because each sheet has its own field quirks: num2 to real_qty here, the swapped qty and hide_qty in CS.

The moved override has to stay exactly as it is. That means begin_date and end_date are still copied, and num2 still becomes real_qty. Every declaration of the class must carry the partial modifier. A test should save a CF sheet and check that each stored detail has real_qty equal to the DTO's num2, sheet_no equal to the sheet number, and the dates unchanged.